When two triggers hit a block in the same frame, for example two shots arriving together, the block spawns two replacement cubes stacked on top of each other. Each block should produce exactly one replacement cube, however many triggers arrive at once.

Right now the trigger handler sets destCube's localScale to temp and then calls Instantiate at thisCenterPos with thisQuate. It does this every time the handler's condition passes. If two colliders enter in the same frame, the handler runs twice before the block is gone, and I get two clones. Recolouring already has a one-shot guard in isColorChange. Spawning has no guard at all.

I'll add a matching per-instance boolean, isDestCubeMade. It starts false and is set right after the Instantiate call. The scale assignment and the Instantiate call both sit inside the check, so a second trigger does nothing to the spawn path. I'm keeping the recolour logic as it is. A separate flag stays clearer than reusing isColorChange, because recolouring depends on the "Shot" tag and spawning does not. A test should fire two trigger entries on one block in a single frame and assert that only one clone exists.